The currency lookup helpers in the virtual-currency prize class use misleading parameter names. The setter calls its list argument "dict", and the lookup calls its identifier "sname" even though it matches on "id". Callers reading the signatures get the wrong idea. Rename the parameters to match what they are, with no change in behavior.

SetCurrencies takes an IList but names it dict. GetCurrencyByID takes a string called sname, yet the loop compares it against each entry's "id" key. It walks the stored currencies list, casts each element to IDictionary, and returns the first whose "id" equals the argument. If the list has not been set, the null check skips the loop. Both names misdescribe the values, which matters because callers see these signatures. I'll rename the first parameter to list and the second to id.

This is a pure rename. The parameter types, the loop and the comparison stay the same. In C# a parameter rename can still break callers that pass it by name, such as sname:, so those probably need a search. A test should check that GetCurrencyByID still returns the entry whose "id" matches.